The dependency-reading pipeline step never closes the XML reader or the device file stream it opens, so the file handle can stay held after processing. Also, when parsing a dependency object fails, the step still reports that the pipeline may continue. Both should be fixed.

Process sets CanContinue to true, creates an XmlReader over the stream from _xmlInfoProvider.ProvideDeviceFileStream(), and returns ReadDependencies without ever disposing the reader. By default XmlReader.Create does not close the underlying stream, so disposing the reader alone would not be enough. I wrap the reader in a using block and pass XmlReaderSettings with CloseInput set to true, so the stream is released even when ReadDependencies throws. Disposing the stream by hand separately would also work, but this ties both lifetimes to one scope.

The catch that handles a failed dependency parse adds a ParseDependencyObjectException to _exceptions and returns null, yet CanContinue stays true. I set it to false there so later steps don't run on a partial description. A test should check that the stream is closed after Process returns, and that CanContinue is false once a parse exception is recorded.